The private constant that holds the saved-state file name is called `_applicationState`, which reads like it holds the state itself rather than the name of the file where it is stored. Readers of the load, delete and save code are misled. The constant should get a clear name. Behaviour and the on-disk file name "SavedState.xml" must stay exactly the same.

The class keeps a private const string `_applicationState` set to "SavedState.xml". It uses it in four places. The lazy `_current` initializer checks `store.FileExists` and then calls `store.OpenFile` before deserializing with `_serializer`. The cleanup path calls `store.DeleteFile`. The save method calls `store.CreateFile` and serializes `SaveDataType.Current` into that file. In every case the value is a file name inside the user's isolated storage. The current identifier suggests it is the state object. I am renaming it to `_savedStateFileName` so the name says what it holds.

This is a pure rename. The string value stays the same, so existing users' saved files are still found. Since the const is private, only this file's references need updating, and I change all of them together. Nothing outside the class should depend on it, though a quick project search is worth doing. No new test is needed. A round-trip test, one that saves and then reloads state from the same "SavedState.xml", would still pass, and that would confirm the file name is unchanged.